On the CGM predictions form, the marker and colour chosen for the Welge straight-line series are not applied. The form seems to load them from differently named settings than the chosen values are stored under. The chosen Welge marker and colour should show up like every other series' choices.

The settings load routine in frmCGMPreds copies each saved marker and colour into its matching Select field. For kro, krw, fw and the rate series, the setting name follows the field name. The Welge straight-line pair is the exception: SelectMarkerWelgeSL and SelectColorWelgeSL are filled from My.Settings.MarkerWSL and My.Settings.ColorWSL. The user's choice is probably stored under MarkerWelgeSL and ColorWelgeSL, so the form likely picks up stale or default values. I still need to confirm in the settings designer that those WelgeSL entries exist with the same types as the WSL ones.

I will point both reads at the WelgeSL names so they match the fields. I will not keep the WSL names and rename the writers, because two names for one setting is how this went wrong. frmDPRecPreds has the same load block and needs the same fix. I should also search for any remaining readers or writers of MarkerWSL and ColorWSL and decide whether those entries can go. A test should set a non-default Welge marker and colour, reopen the form, and check that both Select fields hold those values.